When a player wins a level, the score they reached is never sent to the server. Only the level and difficulty go up. Because of this, friends' leaderboards cannot show how a player did on a level, and the board cannot race against a friend's score. The win should reach the server with the player's final score.

Right now ReportLevelCompleted in PlayerPersistenceManager takes only a levelId and a difficulty. It records the win locally, saves progress, raises PlayerProgressionUpdatedEvent, and then forwards levelId, difficulty and ApplyInventory to PlayerTransactionManager.ReportLevelCompleted. No score goes anywhere. The server's level call, which the new friends test drives as a friend's client, takes a score, so this client has to supply one. I'll add a score parameter and pass it through to the transaction manager. The transaction manager's signature needs the same change, which I still need to check. I'm giving the parameter a default of 0 so any other callers keep compiling. I don't know whether those callers should really send 0, so that needs a look.

The score also has to be final when it is reported. Success currently reports the win on entry, before the leftover moves turn into bonuses. I'll move ReportWin so it runs only when the board settles with no moves left, just before the popup opens, and pass session.Score. A test should check that a win puts the player's new score on the level's leaderboard next to a friend's score.